The filter enumerations on the interface side now name their members after the database columns in snake_case: ixs_tre, aktivita, ico and so on, no longer IxsTre, Aktivita, Ico. The client reader for the Ginstre data still uses the old PascalCase names, so it no longer builds against the interface. It also declares its own GeneratedBy alias, which the project now appears to supply for every file.

The reader needs to build again and behave exactly as before. Its list filters and its key lookup by ixs_tre must keep selecting the same records.

Today GetFilters builds three GFilter entries against Interface.GReaderFilterGinstre. The entries use IxsTre with a GString, Aktivita with a GInt16 and Ico with a GString, paired with FilterIxsTre, FilterAktivita and FilterIco. The key lookup in SetValidData builds a single GFilter on IxsTre with the ixs_tre value. It calls this only when the cached Data does not already hold that key, and then takes FirstOrDefault of ReadDbDataFiltered. The enum members are now ixs_tre, aktivita and ico, so every one of these references is broken. Other readers (FilterEkosvut, FilterVepsdup, FilterGincpai, FilterGAdeEkoctyg) are getting the same treatment, which suggests a project-wide rename of the filter enums to the column names.

I could ask for PascalCase aliases to be kept in the enum instead. That would give every filter two names, and it would undo the point of matching member names to columns. So I'll rename the references to match the interface. I'll change only the enum member and keep the value type, the property it is paired with, and the order within the array. The key lookup in SetValidData must use ixs_tre as well, or it will still fail to compile.

The file-level alias "using GeneratedBy = Telvovio.General.GeneratedBy" probably clashes now with an alias the project declares for every file. I'll comment it out with a note explaining why, so nobody adds it back. Any remaining use of GeneratedBy in this file should still resolve through the project-level alias, but that needs a check once it builds.

The build itself is the main test. Beyond that, a test should confirm that the filter array still holds three entries whose members are ixs_tre, aktivita and ico, each with its original value type. It should also confirm that looking up a known ixs_tre key returns that record. Last, it should confirm that repeating the lookup with the same key while data is valid still returns true without a new read.